The end-to-end tests start the API backend with `await Backend.StartAsync()` and then drive the Android screen. After that await, the test does not run on the app's main thread, so the later UI steps that simulate the person at the screen run off the thread the app's own work runs on. This makes tests flaky or wrong. After starting the backend, a test should resume on the main thread. The UI polling helper should also wait longer before giving up.

Right now `Backend.StartAsync` is a plain `async Task<Backend>`. When the test awaits it, the continuation runs wherever `app.StartAsync()` finishes, and that is probably a thread-pool thread. From there the test reads views, types, taps and answers alerts. The user's actions and the app's own work no longer take turns on one thread, so the two can interleave unpredictably. I want the caller to come back on the main thread via `HeadlessMainThread.Current`. I could make every test marshal back by hand, but it is easy to forget. Instead I keep the server startup as a private `StartServerAsync` and wrap the result in a small awaitable, `OnMainThread<T>`. Its awaiter always reports `IsCompleted` as false, so the continuation never runs inline even if the task has already finished. When the task finishes, it posts the continuation to the main thread. `GetResult` rethrows any failure from the task. Because the public name stays `StartAsync` and only the return type changes, call sites that simply `await` it keep compiling. Any caller that stored it as a `Task<Backend>` would break, so that still needs a look.

Posting to the main thread adds latency, so I raise the default timeout in `Until` from 5000 to 10000 ms. A test should check that the code after `await Backend.StartAsync()` runs on the main thread, and that a startup failure still surfaces as an exception.